When a pressure plate with spring-back enabled is released, its collider keeps shrinking toward the pressed height and offset instead of returning to the raised shape. The plate should spring back up to its full raised collider size so it can be stepped on and triggered again.

In the getsback branch of PressurePlate, the code reads the BoxCollider2D size and offset and moves their y values with Mathf.MoveTowards, at the given speed, toward minheight and minoffset. Those are the pressed values, so the "spring back" branch does the same thing as pressing. The plate never regains its raised shape, and the comment above it even says it shrinks. The fix is to aim at maxheight and maxoffset in that branch and to correct the comment to say the collider grows back.

I keep MoveTowards rather than snapping to the maximum. It gives a gradual return at the same speed and stops exactly at the target without overshooting. A test should start a spring-back plate at its pressed size, let the branch run for several frames, and check that size.y and offset.y rise monotonically and settle at maxheight and maxoffset. I still need to check whether the matching visual movement elsewhere uses the same targets.